When I pick points in a frame and later pick again in a frame with fewer points, colliders left over from the bigger frame stay active at their old positions. They still carry the old point info, so stale points can be hit or selected as if they were in the current frame. Each selection should show colliders only for the points of the frame being selected. Every collider past that frame's point count should be hidden.

The selection routine in Feature_CloudCollider walks the current frame's points. For each index that passes the filters (xyz, peak, motion status, bandwidth mode, sensor ID, dpl and so on) it turns ALLCollider[i] on, places it, and sets its ColliderBox_Property. Indices that fail are turned off. The loop probably stops at the frame's pointcloudlength, so colliders at or beyond that index are never touched. If an earlier, larger frame turned them on, they stay on. The fix is a second pass after the main loop that deactivates ALLCollider from dataFrame.pointcloudlength up to ALLCollider.Count. If a frame is longer than the pool, that loop simply runs zero times. I also read the point fields through the local dataFrame instead of the long Singleton<ManageData> chain each time. That way the coordinates, the stored pointCloudV4info and the tail bound all come from the same frame. I could reset every collider before each selection, but that toggles all of them. Touching only the tail keeps the per-point logic as it is.

The test should select on the normal frame and check that collider "1" is active. It then drops pointcloudlength to 1, calls OnSelectPointCloud, waits for isSelect to go false, and asserts that collider "1" is now inactive.